Four of the Combine entry points in the modeler share a wrapper pattern. It runs the worker inside a buffered tracker block and a modeler transaction, and it commits both only when the worker reports success. The local that carries that result is called `flag`, which says nothing about what it means, so readers have to work out that it controls both commits and the return value. Please give it a name that states its meaning in all four places. The behaviour should stay exactly the same: same commits, same rollback on failure or exception, same return value.

Each of the four wrappers works the same way. It creates a BufferedTrackerBlock around the caller's tracker, then opens a ModelerTransaction inside it. It calls the matching CombineWorker overload with the buffered tracker and stores the boolean result in a local named `flag`. If the worker throws, the catch writes the exception message to Trace and sets `flag` to false. The transaction is committed only when `flag` is true. After the transaction is disposed, the tracker block is committed under the same condition, and `flag` is returned. That one variable decides whether the model change is kept, whether buffered tracker events are flushed, and what the caller sees.

The problem is only readability. `flag` is a placeholder name. The first overload has comments explaining the ordering: the tracker block outlives the transaction, and events are flushed only after the model change is final. Even with those comments, the condition tested twice reads as "if flag", and the reader has to trace back to the worker call to learn what it stands for. `succeeded` states the meaning directly, so "if succeeded, commit" reads as the intent it is. I am renaming it in all four overloads at once so the pattern stays identical wherever it appears. Fixing one copy and leaving the other three would make them look as if they differ in meaning.

I am not restructuring the wrappers. The `for (; ; )` around each body always reaches `return` on its first pass, so it never loops. Why it is there is unclear, but removing it or pulling the four copies into a shared helper would be a separate change, with its own risk to the commit ordering. That ordering is the one subtle thing here: the transaction must commit and be disposed before the tracker block commits. A rename leaves that untouched, and I want this change to be one a reviewer can confirm at a glance. I am also not adding anything beyond the message to the trace output. The catch stays as it is.

The edge case for a rename is a name collision. Before renaming, I need to check that none of the four method bodies already declares or captures something called `succeeded`, and that it does not shadow a field or parameter of that name. I also want every use of `flag` in each method to move together: the declaration, the assignment from CombineWorker, the assignment to false in the catch, both `if` conditions and the `return`. Any one left behind would either fail to compile or, worse, bind to some other `flag` in scope. I should also search the rest of the file for other wrappers with the same shape that still use `flag` and may belong in this change.

Nothing outside these methods should need to change. The local is not part of any signature, and the CombineWorker overloads and the tracker and transaction types are called exactly as before. The explanatory comments in the first overload refer to the behaviour, not the variable name, so they still read correctly.

Since behaviour must not change, any existing tests of the Combine overloads should pass unchanged, and that is the main check. If coverage is thin, a test should cover the three outcomes for at least one overload. When the worker succeeds, the model change persists, the caller's tracker receives the buffered events, and true is returned. When the worker returns false, the model is rolled back, no events reach the tracker, and false is returned. When the worker throws, the result is the same as a false return and the exception does not escape.